Library encryption on Windows depends on an opaque `LocalProtector` whose guarantees are unclear. AppHost also keeps its own private protector instead of the Windows one. Library data should be protected with DPAPI for the current Windows user, so that only that user on that machine can read it back. There should be one protector implementation used everywhere.

Right now `DpapiDataProtector` holds a `LocalProtector` instance and forwards Protect and Unprotect to it. Its doc comment only says both directions share that one instance, and says nothing about who can unprotect the bytes. AppHost does not use this class. It builds `LibraryCryptography` with its own nested `UserDataProtector`, which wraps another `LocalProtector`. So there are two identical wrappers, and the class named for DPAPI does not clearly do DPAPI.

I am calling `ProtectedData.Protect` and `ProtectedData.Unprotect` directly with `DataProtectionScope.CurrentUser` and no extra entropy. That removes the field and the need for per-instance state. I am also adding a comment that says only this user on this machine can unprotect. AppHost then passes `new DpapiDataProtector()`, and the private `UserDataProtector` is dropped.

Data that was already protected through `LocalProtector` may not decrypt after this, so that path needs a look. `LocalProtector` may now be unused and removable. A test should round-trip bytes through `DpapiDataProtector` and confirm that tampered ciphertext fails to unprotect.